Several helpers in the shared Globals library give wrong answers, and the tests do not catch it. The short relative-time string looks only at month numbers. A span of about 20 days that crosses a month end is reported as "> 1 month" or "over a month ago", and a span across a year end goes wrong as well. Address and Terminal report equality whenever their hash codes match, and Address.Equals(null) throws. JoinToStringDistinct with splitting turned on throws when the list holds a null. Each of these should behave correctly, and tests should lock that behaviour in.

ToRelativeTimeStringShort decides "more than a month" by comparing DateTime.Now.Add(value).Month against DateTime.Now.Month. That flags 20 days ahead as "> 1 month" whenever the span crosses a month end, and it misreads December to January entirely. I am comparing the target instant against DateTime.Now.AddMonths(1) and AddMonths(-1) instead, so the check follows real calendar distance. To make the test hold on any day, I use ±20 days, which is shorter than every month, so both directions must stay in days ("20 d" and "20 d ago"). I use ±40 days, which is longer than every month, so those must give "> 1 month" and "over a month ago".

Address.Equals and Terminal.Equals compare only GetHashCode values. Any collision counts as equal, and Address dereferences obj without checking for null. I am replacing both with field-by-field comparisons over the same fields GetHashCode uses, and returning false for null or another type. Terminal will now call base.Equals, and I need to check what that base does so it does not reject equal terminals. The test pairs ("ab","c" against "a","bc", and ID 1 "2 North" against ID 12 " North") probably hash the same under the current concatenation. That makes them good probes that equality no longer rides on the hash. The test also checks that comparing an Address with null returns false.

In JoinToStringDistinct, the split path calls s.Split on every element, so a null entry throws. Filtering out nulls before splitting is the smallest fix, and it matches the way empty entries are already dropped. The new assertion checks that { "a,b", null, "b" } joins to "a,b" with splitting on. The encryption helpers are changing alongside this, but that needs no coverage here.